The formula explorer shows data-validation formulas incorrectly in two ways. Validation formulas are stored in the style the user wrote them in, with references relative to the cell. When that style differs from the explorer's parsing style, the text is parsed wrongly and the tree breaks. Separately, grouped elements whose members are not written in the displayed formula, such as validation entries, defined names or 3D sheets, get no display text. The explorer should parse validation formulas correctly for the active cell and give every node readable text.

Right now, the validation branch takes `validation.Formula1` and `Formula2` as they are. If a formula starts with "=", the text after it goes to `NewChild` as if it were already in `_parsingStyle`. The validation carries its own `FormulaStyle`, and its references are relative to the cell. So when the two styles differ, for example in locale or reference notation, separators and references are misread. Before building children, I translate each "=" formula from `validation.FormulaStyle` to `_parsingStyle` with `Model.TranslateFormula`. I use the active cell's location as both source and target, because the formula stays anchored at that cell and only the style changes. Constants without "=" are not touched, and neither is anything already in the parsing style. That avoids a needless translation and any round-trip changes.

The display-building code has an ordering problem. Group heads take `DisplayFormula` from their last positioned member. This happens before children without `_position` run `BuildDisplay`, and that later pass skips group members anyway because it filters on `_group == null`. A group with no positioned members, such as the validation group, gets no display text. A group that has any positioned member takes its text from the last positioned one. I reorder the work so unpositioned elements build first, and that pass also reaches into group members. Then each non-empty group head takes its text from its last child, positioned or not. The span is computed only when positioned members exist. I require `_children.Count > 0` so `Last()` cannot throw on an empty group.

Tests should cover three things. A validation whose formula uses a different style from the parsing style, with relative references, should parse into the expected tree at the active cell. A validation group head should show non-empty text. Groups with a mix of positioned and unpositioned members should still report the right span.